"Move linked files" and "Move flagged files" on the file list's context menu currently start a plain move of all checked files. They never ask where the files should go, and they do not restrict the move to the linked or flagged ones. Both commands should ask for a target folder. They should then move only the checked files they refer to: those with more than one hard link, or the flagged ones.

Right now both context-menu handlers confirm with a Yes/No message box and then call fileList.StartMove() directly. The linked handler wraps that call in a try/catch that logs through ErrorReporter. StartMove takes every checked file and uses whatever OperationRunner.TargetFolder was last set to. So the user is never asked for a destination, and the "linked" or "flagged" part of each command has no effect. The folder dialog logic exists only inside OnCopyFilesClicked, so I'll factor it into AskTargetFolder and reuse it for copy.

In MainWindow I'll add MoveCheckedFiles(sender). It asks for the folder, without keeping the folder structure. It then sets a static OperationRunner.MoveFilter, chosen by whether the sender is moveLinkedMenuItem (LinkCount > 1) or the flagged item (IsFlagged), and calls StartMove. It clears the filter in a finally block, so a later ordinary move is not restricted. Both handlers call it with arg0, which is the menu item. OperationRunner's move path still needs a look to make sure it honours MoveFilter when it is non-null. Cancelling the dialog should abort without moving anything. A test should show that only the matching checked files land in the target folder.